The view model in Pelrovel.im.ViewModel still imports Pelrovel.im.Windows, Pelrovel.im.WPFResources.View, Pelrovel.im.Common and Pelrovel.im.Mvvm.ViewModel. Its views are being reorganised into other namespaces. These imports should go so the file stays tied only to what it uses and builds cleanly after the move.

The file opens with a long list of using directives. Four of them point at view and helper namespaces: Pelrovel.im.Windows, Pelrovel.im.WPFResources.View, Pelrovel.im.Common and Pelrovel.im.Mvvm.ViewModel. The dialogs and windows are now going into Pelrovel.im.View and Pelrovel.im.Presentation.View.*, so these imports are probably stale. If a namespace disappears, they would stop the build. Even if they only dangle, they make the view model look coupled to view code it doesn't touch. I'd rather drop them than alias or re-point them, because nothing in the file should need those namespaces.

The risk is hidden use. A type, or an extension method, may still resolve only through one of these imports, and I still need to confirm that none does. Removing an import can also change which same-named type the compiler picks. A full build is the check, and behaviour should not change.